The doc comments on the remoting proxies, RSimpleShape among them, describe behaviour the code no longer has. They say property accessors run on the caller's thread without marshalling, and that assigning null throws NullReferenceException. In fact the accessors marshal via Invoke, and setters accept null. Callers relying on these comments get the threading and null rules wrong, so the comments should match the code.

In RSimpleShape the Shape setter first checks InvokeRequired and re-enters through Invoke. Only then does it run `value == null ? null : (IPolyShape)((RPolyShape)value).Implementation`. So the accessor is marshalled to the owning thread, and null is passed through as null rather than dereferenced. Two comments contradict this. The class summary claims property accessors run directly on the caller's thread. The setter comment says null throws NullReferenceException. Both are stale: they do not describe these accessors, which have the InvokeRequired guard and the null check.

The fix is to change the comments, not the code. The behaviour is the one we want: marshalled, null-tolerant, and rejecting foreign IPolyShape implementations with InvalidCastException. I'll cut the summary down to "methods marshal to the owning thread". I'll change the setter comment to accept an RPolyShape or null. The same wording has to be corrected across the sibling proxies that share this pattern, such as RRay, RMeshData and RRollout. A test could pin down two cases: assigning null from a non-owning thread succeeds and sets the impl to null, and assigning a non-R implementation throws InvalidCastException.